The project fails to build because many files reference namespaces that do not exist in the solution or its referenced assemblies, such as NAudio.Wave, MicroLecturer.Common and several SolreVia sub-namespaces. We need the code to compile cleanly again so work on the application can continue.

This file's using block pulls in NAudio.Wave, System.Windows.Contextmenu, MicroLecturer.Common, WindowsControll and a set of SolreVia namespaces: Record, Files, Files.Image, Model.Mode, Tool, Tool.CtrlCapture, Tool.VideoCapture and Record.Frontcover. The compiler rejects any using directive whose namespace cannot be resolved, so each of these probably fails on its own, even where no type from it is used. I plan to delete the unresolvable directives and keep the ones that still resolve, including the StrokeCollection and TabletDevice aliases, SolreVia.Model, Threading and Interop. I will not add stub namespaces, because empty placeholders would only hide the problem.

Other files have the same kind of leftovers, for example SolreVia.Common.Enum and Windows.ClassWindows in the Server files, and Functions.* in the user control. Once the directives are gone, any remaining use of a type from those namespaces will still fail. I need to check those errors file by file. A clean build of the whole solution is the test that settles this.